Saving the configuration writes only the account list. Logging settings (enabled flag, log folder, progress type) and the activated licence file are dropped from the saved file. After a save and reload they come back empty. They should round-trip under the elements the loader reads them from.

Today SaveToXml builds a CEBaseSettings root and appends only an Accounts element. The doc comment says each part goes under the element LoadFromXml reads it from, but logging and licence settings are never written. Any save therefore loses LoggingSettings.Enabled, LogFolder, ProgressType and LicenseSettings.ActivatedLicenseFile. I still need to check that LoadFromXml reads these from LoggingSettings and LicenseSettings child elements with exactly these names.

I plan to loop over a small table of part, name and value. For each entry I find or create the part element and append one child holding the value as text. That way LoggingSettings is created once and gets all three children. Writing a separate block for each value would repeat the same three lines four times. A null folder or licence file becomes an empty string. The enum and bool are stored with ToString, so the loader has to parse them the same way. A test should save, clear the values, load, and check that all four come back beside the accounts.